The client forms for the exam entity read a breath-alcohol reading and compare it with the device error of 0.161. The entity class has no typed accessor for that value, so the forms have no way to read it through the entity. Expose it as a decimal so the comparison keeps working.

Today the entity class ends its attribute region with StartTime, a StringField. Each attribute there follows the same pattern: a const name, a getter that casts Fields[name] to the right field type, and a static StepString for expressions. The forms reference BreathAlcohole, but the class has no such member, so any code that uses it fails to compile or has no typed access. I am keeping the spelling "BreathAlcohole" because the forms probably bind to that exact attribute name.

I am adding the attribute in the same pattern, typed as DecimalField rather than StringField. The forms compare it numerically with 0.161, and a string or float type would make that comparison awkward or imprecise. It only needs a getter, like its neighbours. I still need to check that the storage metadata declares this attribute as decimal, or the cast in the getter will fail at runtime. A test should confirm that BreathAlcohole returns a DecimalField and that siaBreathAlcohole resolves to "BreathAlcohole". Other entities get similar form-bound attributes at the same time.